Several small helpers in the BluePrint math and action code store a computed value in a local variable only to return it on the next line. This adds noise without adding meaning. They should return the expression directly. The behaviour and the public signatures must stay exactly the same.

The angle helper computes Math.Acos of the clamped dot product, casts it to float, assigns it to result and then returns result. The line-projection helper builds projPt from linePt plus lineDir scaled by the dot of point minus linePt with the normalized direction, then returns projPt. Neither local is used again, has a clarifying name beyond the expression itself, or serves as a breakpoint anchor anyone depends on. The same pattern probably appears elsewhere in the BluePrint code, such as the instance-ID and transform getters, so I'll tidy those together for consistency.

I'm inlining the return expressions and keeping everything else intact. That includes the clamp to the range -1 to 1 that guards Acos against NaN, its comment, the early return for the degenerate case, and the Normalize call. Since the evaluation order and types are unchanged, existing tests should pass as is. It's worth keeping a check that nearly parallel vectors still yield 0 or PI rather than NaN, and that the projection example from the comment still gives (1,0,0).